Each import parser and UI list refers to the same resident statuses under a different set of enum member names, such as Ru2/Ru3, Code0..Code20, ResidentRF, R1Resident and IsResident. Readers cannot tell which status a code means, and keeping the mappings consistent is error-prone. We want one descriptive set of names used everywhere, with the same code-to-status meaning as today in this importer.

In this importer the switch over the "Статус" attribute maps codes 1 through 9 onto PfrResidentStatus.Ru through Ru9. Code 0 maps to ForAgent. A missing or unknown value leaves ResidentStatus at its default, and the comment says so. The Ru-numbered names carry no meaning. Other importers and the merging/person UI lists use yet other names for the same concepts. The cause is that the enum has several parallel naming schemes.

I am settling on one descriptive set: Resident, NonResident, NRSpecialist, NRAssistant, NRRefugee, Patent, ResSpecialist, Remote, NREaes and ForAgent, plus None for missing data. Here I only rename the targets. Codes 1–9 keep their positional meaning, matching the labels in the merging combo: 1 резидент, 2 нерезидент, 3 ВКС, and so on down to 9 ЕАЭС, with 0 as иностранный агент. The default branch stays empty, so unknown codes still leave the default value.

Other sources number from 0 and use 20 for the foreign agent, so each file keeps its own offsets. I should not force one numeric scheme onto all of them. The old member names probably have to go from the enum and any remaining references, and I still need to check persisted or serialized values. A test should feed codes 0–9 and an out-of-range code through this parser and check that each one lands on the expected member, and that the out-of-range code leaves the default untouched.